In ActionCardIconListComponent, the helpers IsEntityActionSuppressError and IsEntitySuppressNotification name their pattern-matching variables suppressError1 through suppressError8 and suppressNotification1 through suppressNotification8. The names don't say which action type each branch handles, and they read like the boolean being returned rather than the action object. When scanning or extending these methods, a reader has to look back at the type in each `is` check to know what the variable holds. Please rename the variables so each one reflects the action type it binds. Behaviour must stay exactly the same.

Each of the two private methods tests `Action` against eight action types in turn: GetEntityAction, GetEntityListAction, UpdateEntityAction, UpdateEntityListAction, DeleteEntityAction, DeleteEntityListAction, GetLookupAction and CreateEntityAction. On the first match, IsEntityActionSuppressError returns that object's SuppressError and IsEntitySuppressNotification returns its SuppressNotification. If none match, both return false. The logic is fine. The issue is only naming. A variable called suppressError3 holds an UpdateEntityAction, not a flag, and the number tells you nothing except its position. Anyone adding a ninth type or reordering the checks has to track numbers that mean nothing.

I'll name each variable after the type it binds, in camelCase: getEntityAction, getEntityListAction, updateEntityAction, and so on up to createEntityAction. I'll use the same names in both methods. Each pattern variable is scoped to its own method, so the methods don't clash with each other. Within a method every name is distinct, so there's no conflict between branches either. I've thought about a larger restructuring. One option is a switch expression over the types. Another is a shared interface that exposes SuppressError and SuppressNotification, which would remove the repetition entirely. Those would change the shape of the code, and the interface route would touch the action types themselves. That is beyond what's asked and would need a look at how those classes are defined elsewhere. A rename keeps the change purely cosmetic and easy to review.

I need to check the edge cases around C# pattern-variable scoping. In a run of separate `if (x is T v)` statements, each v is scoped to the enclosing block, not just the if. So a name reused later in the same method would collide. Because every name here is unique within its method, that doesn't arise. The trailing `else return false;` attaches only to the last if, which makes it look odd, but its behaviour is the same as a plain return. I'll leave it alone so the change stays a pure rename. Branch order matters only if one of these types derives from another. I'm not changing the order, so whatever precedence exists now is kept.

Nothing else should need to change. The variables are local, the methods are private, and no public surface is renamed. Callers of these helpers within the component are unaffected. I should still confirm that no member of the component, such as a field or property, already uses one of the new names like getEntityAction. A local would shadow it. That would compile, but it could confuse readers or trigger analyzer warnings.

There are no new behaviours to test. The existing expectations are what matter. For each of the eight action types, the methods should return that instance's SuppressError or SuppressNotification value, both when it is true and when it is false. For an action of any other type, both should return false. If tests like that exist, they should pass unchanged. If they don't, a small parameterised test over the eight types plus one unrelated action would pin down that the rename leaves results untouched.